Negative temperatures reported over the computer I/O interface lose their minus sign. For example, −12.3 is sent as "12.3", which a host reads as a positive value. Separately, a run-program request whose path lacks the "User" directory is not rejected and ends up with a mangled relative path. That lookup also assumes Windows separators. Negatives should carry "-", and bad program paths should fail cleanly.

The three temperature responses format with "+######0.0;#######0.0". In .NET custom numeric formats, once a second section for negative values is given, the runtime no longer adds the sign itself. So the negative section has to include the "-" literal, mirroring the "+" in the first section. Changing it to "-######0.0" at every site keeps the width and one decimal place. That includes the Fahrenheit path through CelToFar. Zero still uses the first section, so it stays "+0.0". A test should pin −12.3 → "-12.3", 5 → "+5.0" and 0 → "+0.0".

In the run-program handler, path.IndexOf("User\\") returns -1 when the separator differs or the folder is missing. Substring(nPos + 5) then quietly chops four characters off the front instead of failing. I'll build the search string from System.IO.Path.DirectorySeparatorChar so it matches the platform. "User" plus one separator is still five characters, so the +5 offset stays correct. When the segment isn't found, I'll call SetError(CIO_ERROR.ILLEGAL_PROG) and return CIO_CMD_TYPE.ILLEGAL rather than fall through. The first occurrence still wins if "User" appears more than once. Tests should cover a path without the segment, expecting ILLEGAL plus the error, and a normal path, expecting the part after "User" plus the separator.